The code still sits in the VALRANO root namespace, but the project is meant to use DEEPEX2014 as its root namespace. This file, a part of the partial module MOD_RT_WALL, has to move over too. It must keep compiling and keep resolving its module imports after the switch.

This file opens the partial module MOD_RT_WALL inside Namespace VALRANO. It imports MODsectionInfo, MODwallTypes, MOD_ConcreteSections, MOD_SoilCodes, Mod_FiniteElement, SectionLine and MOD_DeepCalculator through the VALRANO prefix. The rest of the codebase is being renamed to DEEPEX2014, including the other part of MOD_RT_WALL and modules such as MOD_Walls, MOD_DeepCalculator and MOD_SlopeStabl. If this file stays behind, its partial declaration lands in a different namespace from its sibling part. Its VALRANO imports would also stop resolving. The fix is a straight rename of the namespace and of every project import. The System.Drawing.Drawing2D import stays as it is.

I keep explicit namespace blocks rather than dropping them and relying on the project root namespace. Every other file keeps its block, and this should match. Anything else still naming VALRANO needs a look: designer files, resource names, and project settings such as RootNamespace. The check is a clean build, with both parts of MOD_RT_WALL merging into one module.